XmlValueInt formats and parses its value using whatever culture the machine is set to. Under a culture with its own minus sign, negative numbers get written with that sign and plain "-7" is rejected. Settings files should round-trip the same everywhere, so integer values should always be written and read invariantly.

Right now XmlValueInt.TryFormat calls Value.ToString() with no culture argument, and TryParse calls int.Parse(xmltext) the same way. Both therefore use the current culture. When a culture sets NegativeSign to something other than a hyphen, for example U+2212, -42 is written with that character, and a file holding "-7" fails to parse. TryParse then returns false and leaves Value unchanged. XML settings are data, not UI text, so both directions should pass CultureInfo.InvariantCulture. The comment on TryParse also says Parse uses the current culture, so that needs correcting. Other XmlValue types that format numbers probably have the same problem and still need a look.

For the test I clone the invariant culture and set only the negative sign to U+2212. That way the sign is the only difference being tested. I set it as CurrentCulture and restore the old culture in a finally block. The test should check three things: TryFormat on -42 returns "-42", TryParse("-7") succeeds, and Value becomes -7.